The uninstall helper RunUninstallMSI takes its first argument under the vague name param1, and its XML doc comment describes that parameter with nothing at all. Depending on strType, that argument is either an MSI product code handed to msiexec or the path of an executable uninstaller, but callers can't tell that from the signature or from IntelliSense. I'd like the parameter to carry a name that says what it holds, with the documentation and the inline comment matching, so the method is easier to call correctly. Behaviour should not change.

RunUninstallMSI builds a ProcessStartInfo from its first argument, param1, based on strType. For "GUID" it runs cmd.exe with msiexec /x and the value. Without bLatest that call is wrapped in start /MIN /wait and /quiet. For "LOCATION" it starts the value directly as an executable, passing strArguments when bLatest is set and /SILENT when it isn't. An empty strType just starts the value with no arguments. So the one argument is a product code in one branch and a file path in the others. The name param1 hides that, and the doc comment leaves the param tag blank. The inline comment above the branches also refers to param1 by name.

The fix is a pure rename to strProductCodeOrPath. That fits the str prefix already used on strType and strArguments, and it names both meanings at once. I'm keeping a single parameter rather than splitting it into separate product-code and path arguments. A split would change the signature for every caller and would mean validating which one is filled in for a given strType. That is more than this cleanup needs. I'll update the param tag and the explanatory comment so they match. I'm not filling in a description for the param tag or changing the odd handling of other strType values, which the comment already notes leaves psi without a file name.

Call sites still need a look. Positional calls are unaffected, but any caller passing param1: as a named argument would stop compiling and has to switch to the new name. Nothing at runtime changes. The same format strings and arguments reach ProcessStartInfo in every branch. A test, if added, would only pin that: for GUID, LOCATION and empty strType, with bLatest both ways, the generated file name and arguments stay exactly as before.